At startup the client decides where to read its settings by looking at the browser host's source address. The application is now run from a plain folder, not from a web page, so that address is not available. There is also no BrickControl server to answer service calls. Startup should still load settings. It should still tell the development checkout apart from other locations. Service calls should get answers from the local machine so the app stays usable.

Today the loader takes `Application.Current.Host.Source.AbsoluteUri`. If it starts with "file:///", it reads the settings file as if it were local. Otherwise it downloads it with a `WebClient`. Without a browser host, I build the location from `AppContext.BaseDirectory` plus "SlBrickControl.xap" and take its `AbsoluteUri`. That URI is always a file URI, so the old prefix test would always pick the local branch. Instead I check whether the upper-cased path contains the development sources folder, `DEVELOPMENT_ENVIROMENT_FUENTES`, with a slash on each side. The slashes make it match a whole folder name and not part of one. Upper-casing the path only works if the constant is upper case, so I need to check how it is defined.

Once settings are read, the hosting addresses are still assigned from `Settings`. Since no real server exists, I create one in-process `BrickControlServer.Server`. I pass its `CreateChannel` to both `ServiceAccess.SetChannelFactory` and `Zalvovex.EvleDor.WCFClient.ServiceAccess.SetChannelFactory`, so both clients share one instance. Callers now reach `ServiceAccess` through `using static`, so their imports also change. A test should pin three things. A path inside the sources folder takes the local branch. Any other path takes the download branch. Calls through either accessor reach the in-process server.